Closing the update wizard in the middle of a step is meant to ask the current page whether quitting is allowed, and to keep the window open if the page refuses. Today that does not reliably happen. The page's quit handler may run, but a refused close does not keep the window open. The prompts can also fire whenever the form is disposed, which is not the same as the user closing it. The wizard should block or allow a close cleanly, leave nothing half-alive behind, and never prompt during plain disposal.

Right now the per-page quit checks sit inside the override of Dispose(bool). The idea is that returning early skips base.Dispose and components.Dispose, which "leaves the form alive". Dispose is not the place where a close can be refused, though. Skipping the base call does not keep the window open. It only skips resource cleanup. The checks also run whenever Dispose is called, including with disposing false, which is the finalizer path. There the code reaches into tabControl1 and the buttons, and it can call the quit handlers with null sender and args.

I want to move the checks into OnFormClosing, which is the hook WinForms offers for vetoing a close through FormClosingEventArgs.Cancel. I call base.OnFormClosing first and keep the same guard, !exitFlag && startState. Inside the guard I set e.Cancel to true up front, so every existing early return leaves the close cancelled without touching each branch. I set it back to false at the end when no handler refused. The startState comment and the tab-5 completion comment need rewording from "dispose" to "close". The exitFlag bypass stays as it is, so a repeat close after a page has confirmed passes straight through. The completion path on tab 5 still ignores the handler's result. Dispose(bool) goes back to doing only what its summary says: it disposes components when disposing is true, then calls base.

I am also fixing a related leak elsewhere. The major-system picture box gets a new image from Image.FromFile, and the previous image is now disposed before it is replaced.

A test should check three things. First, when the active page's quit handler refuses, the form stays open. Second, when the handler confirms, the form closes, and no prompt appears during the later Dispose. Third, a failure inside the constructor, before startState is set, still lets the form close with no checks run.